In the mixing-desk window, the two buttons for marking inputs as recipe components and as the compensation component do nothing. Users cannot define a recipe whose shares the sliders keep at 100. The buttons should work on the selected rows. Class inputs must never take a recipe role. Only one input may compensate at a time. In recipe mode, the window should show the current sum of the recipe and compensation shares and highlight it when it drifts noticeably from 100. Outside recipe mode, the sum should stay hidden.

The form already has handlers around DataGridView1 that act on the selected rows, end with StatusAusgabe, and clear the selection. RezepturStatus holds each input's role, 1-based, where 1 means recipe share and 2 means compensation. Button3 and Button4 have no click handlers, so nothing ever sets those statuses from the grid. I'll follow the existing pattern. Row i maps to input i+1, and any row whose model1.Netz1.InputClNum is nonzero is skipped, because a class input has no numeric share. That edge case matters: if a selected set mixes class and numeric inputs, only the numeric ones should change.

For compensation, the selected set may contain several rows. I take the first eligible one and stop. Before setting it to 2, I demote any earlier input that holds 2 back to 1, so exactly one compensator remains. Resetting an old compensator to 0 would silently drop it from the recipe, which seems wrong. It was a share before and should stay one.

The check sum goes into its own routine, RezepturSumme. It shows or hides TextBox1 and Label2 depending on RezepturModus. It adds InpValue over all inputs whose status is above 0, writes the total with Sformat to two places, and turns the box yellow outside 99.8–100.2. Both buttons call it after StatusAusgabe. The slider and keyboard paths probably need to call it as well, so the sum stays current, and that still needs a look.

A test should pin down several things. Selecting a class row and applying recipe status leaves it free. A second compensation click moves the 2 and demotes the first to recipe. TextBox1 shows the formatted sum of the shares.